Several command classes cast values to types they already have, such as `(_place as CmdD3DPlaceLabelR)?.Redo()`, `((ICommand)cmd).Execute()` and `((SelfControler<BaseOccurrence>)occ).Dispose()`. These casts add noise and hide what each call really targets. The code should read plainly, and undo, redo and dispose must behave exactly as they do now.

In this command, Redo, Undo and Dispose reach the inner place command through `(_place as CmdD3DPlaceLabelR)?.` and then call base. An `as` cast with `?.` is only a no-op if `_place` is already declared as `CmdD3DPlaceLabelR` or a subtype of it. If the field were declared as a broader type, the cast would silently skip any other kind of place command. Dropping it would then start calling Redo, Undo and Dispose on objects that are skipped today. So before I call `_place?.` directly, I need to check the field's declaration. It is probably typed as the label place command already, which makes the cast pure clutter. The same check applies to the sibling files that use `(ICommand)`, `(IDisposable)`, `(LibPoolBase)` and `(IRenderableParams)` casts.

I'm leaving the `_move` casts to `CmdD3DMoveControlPointToOffsetR` as they are for now. I haven't checked that field's declared type, and if it is broader than that class, removing the cast would change which moves get undone. The call order should stay the same: redo place then move, undo move then place. A test should confirm that redo, undo and dispose of this command still reach the inner place command, and that undo still runs in reverse order.